In the special offer dialog, the countdown and remaining-time code stores values in throwaway locals before using them once. The same habit appears on the main page and in the hit-text popups. This clutters simple code. Tidy it so each value is used directly, with display and behaviour unchanged.

In UISpecialOfferState the countdown builds the "HH H MM M SS S" text into strTimeLeft and then assigns it to lbTimeLeft.text. The remaining-time helper builds a TimeSpan from leftTime into a local and then returns it. Neither local is reused. Each one only adds a line and a name to read. The fix is to assign the formatted string straight to the label and return the new TimeSpan directly.

Behaviour has to stay identical. Hours still come from TotalHours, so an offer longer than a day shows "30 H" and does not wrap at 24. A negative leftTime still yields a negative span once the offer has expired. The try/catch around the Format call stays where it is. The same cleanup applies to lbRemainTime in UIMainPageState and to the "BODY SHOT" and "LEG SHOT" PopText calls in UIManager. No new logic appears, so a quick check that the label text and the popups look the same is enough.